The ball controller script is hard to read and maintain because many of its fields, helpers and parameters have cryptic or misleading names. Examples are the rival's mass, the camera's target zoom, the kill-scoring helper, the vibration toggle, and parameters like `ms`, `sT`, `plyR`, `Any` and `CValue`. Some calls also wrap values that are already GameObjects in `.gameObject`. The script should read clearly, with each name saying what it holds or does, and the comments should match. Gameplay, scoring, zoom, vibration and respawn behaviour must stay exactly as they are, and other scripts must keep working without edits.

The controller works, but its naming hides what it does. `AiMASS` holds the mass of the rival the player just touched. `changedValue` is the field of view that `FixedUpdate` eases `CM.fieldOfView` toward by 2% of the gap each step. `AikillSCoore` queues points, counts the kill, plays the burst and hides the rival. `startNstopVibE` only vibrates when the saved `vibE` is not 1. Parameter names are no better: `CValue`/`Mass` in `BallANDC`, `ms`/`sT`/`anyPly` in `incrLocSc`, `plyR` in `incrBallScale`, `ballMs`/`otherT` in `BlastOfObj`, and `Any` for a material. The doc comments already explain the logic, so I can carry that meaning into the identifiers.

I will rename the private field and helper names to say what they mean: `rivalMass`, `targetFieldOfView`, `AiKillScore`, `VibrateIfOn`. Inside the helpers the parameters become `rival`/`points` and `milliseconds`. For the public methods `BallANDC`, `incrLocSc`, `incrBallScale` and `EnterTransExit` I keep the method names and change only the parameter names. Other scripts probably call these, and renaming the methods themselves would spread the change beyond this file. The comments that mention `sT` or the old kill helper name get updated so they still point at real identifiers.

In several places `.gameObject` is called on something that is already a GameObject. That happens on the kill helper's argument, in the respawn coroutine, and on the blast target. `GameObject.gameObject` returns the same object, so I can drop it without changing behaviour, and the code gets shorter. I leave the `Bound_wall.transform.GetChild(3)` chains alone. Restructuring them goes beyond a naming pass.

I have a few risks to check. None of the renamed fields carries `SerializeField` or is public. `changeInSpeed`, the public one nearby, stays as it is, so no inspector values should be lost. I still need to search the project for string-based calls, such as `Invoke`, `SendMessage` or animation events naming `AikillSCoore` or `startNstopVibE`. Those would only fail at runtime, not at compile time, after the rename. `RespawnAIs` is started with a direct call, not a string, so that one is fine. Named-argument calls to the public methods would also break on the new parameter names. That is probably rare, but I need to look.

The logic must stay untouched. That means the tier chain with its thresholds and payouts, including the final tier that only requires the rival to be over 800 and below the player's mass. It also means the off-by-one between `ObjDiff` and `step - 1`, the 850 special case that adds 7 instead of 5, and the fact that rival kills call `Vibration.Vibrate` directly and ignore the vibration setting. I am not fixing any of these here. This pass only renames.

To verify, I would pin down behaviour rather than names. A rival at mass 100 hitting a player at 200 should pay 15, hide the rival, shadow and crown, and bring all three back after 5 s, with `accessM4Ai` flipping false and then true. `BallANDC` should still set the zoom target, so a step from 40 toward 45 lands on 40.1. `incrLocSc` with mass 240 and step 3 should grow the ball by 11 and set the shadow factor to 2.4. Finally, pickups should skip vibration when `vibE` is 1. The project should also compile with no other file touched.